In the `Start` method of `Titelleistenfarbe`, the local variable that holds the window's default color is named `zzz`. That name says nothing about what it holds, so the code is harder to read and maintain. Rename it to something descriptive that fits the surrounding German comments. Behavior must not change.

In `Start`, the code reads `Fensterbereich.color` into a local `Color` called `zzz`. It then fetches the four sliders from the first four children and sets `sliderR`, `sliderG`, `sliderB` and `sliderA` to that color's r, g, b and a. The logic is fine. The only problem is the placeholder name, which forces a reader to look back at the assignment to learn what it holds. I'll call it `fensterfarbe`, which matches the German naming of `Fensterbereich` and the comment "Farbe des Fensters entnehmen".

I considered dropping the local and reading `Fensterbereich.color` four times. Keeping one local is clearer, and it takes the value once. The variable is local to `Start`, so renaming it every place it is used within that method is the whole job here. No other code can depend on the name. There is nothing new to test. Any existing check that the sliders start at the window's RGBA values should still pass unchanged.